The device-layout admin page crashes when a room holds fewer than forty devices. Each room is drawn as four rows of ten, and the code assumes every room is full, so a partly filled room raises an out-of-range error instead of rendering. The page should show whatever devices exist, filling rows in the same order, with each row's summary text listing only the positions actually present and no trailing comma. Separately, the reorder routine can leave its connection open if an update fails, which should not happen.

The display method fetches a room's devices with `GetPaged` ordered by "ViTri DESC" and then runs four loops over fixed ranges: 0 to 9, 10 to 19, 20 to 29 and 30 to 39. Each loop adds `list[i]` to its own `TList` for a repeater (`rpDay1` to `rpDay4`) and adds the ViTri value to the matching literal. The last value in a row is written without a comma. The comment above the first loop already says the problem: any room with fewer than forty devices throws ArgumentOutOfRangeException on the first index past the end, and the page fails.

The fix is to bound each loop by `list.Count` as well as by its fixed upper limit. That keeps the row layout the same: positions still map to the same row, and rows that are short or past the end of the list just come out partial or empty. The other thing to get right is the no-trailing-comma rule. The separator is decided by comparing against 9, 19, 29 or 39. In a short row that comparison never matches, so the last value would be written with a comma after it. Each check therefore also needs to treat `list.Count - 1` as the final element. Rows beyond the data end up with an empty literal and an empty repeater. I think that is fine, since the literals are cleared before the loops run.

I considered copying a slice of the list into each row list. The code is already built as four explicit loops, though, and changing the bounds and the terminal condition is the smallest edit that keeps the literals and repeater bindings exactly as they are. A room with more than forty devices still shows only the first forty. I'm not changing that here. I'll also reword the comment about each literal holding ten values so it says "up to ten".

In the reorder method, the shared connection is opened and closed once per device, with no transaction. If `ExecuteNonQuery` throws, `conn.Close()` never runs, and the next attempt to open the connection will probably fail too. Putting the command inside a using block and moving the close into a finally block makes sure both are released however the update ends. I'm deliberately leaving the lack of a transaction alone. That is a separate behaviour, and the surrounding comment describes it.

For edge cases: zero devices should produce four empty rows and no exception. A count of exactly 10, 20 or 30 should fill the earlier rows completely, and the last full row should still end without a comma. A count such as 25 should give a full first and second row, five entries in the third row ending cleanly, and an empty fourth row.

Tests should cover counts of 0, 1, 10, 25 and 40. They should check each literal's text exactly, including that no literal ends with a comma, and check the item count bound to each repeater. For the reorder path, a test should force a failing update and confirm the connection ends up closed.